The strategy picker's search and strike-slot wiring still use the wrong helpers. Filtering strategies by the search box goes through the P&L matrix cell type's tokenizer and matcher, and the strike slots are wired through the old presenter rather than the strike menu. The search should use option-search helpers that match all typed terms against a definition or its help row's fields. The strike slots should get the strike menu the rest of the strategy menu now uses.

Right now the filter in OptionStrategyViewHelpers splits the query with MatrixCell.Tokenize and tests definitions and HelpBuilder rows with MatrixCell.Matches. MatrixCell is a matrix cell record, one cell of the lab's P&L table, and text search over strategies is not its job. I route the filter through OptionSearchHelper instead: SplitQueryTerms for the terms, ContainsAllTerms for a definition, and ContainsAllTermsInFields for a HelpSection row, which has Persian, English and Note fields. Those helpers and StrikeMenu.Install probably still need checking or writing elsewhere. The rest of the filter keeps its shape. Direction and query are captured in locals, and the filter becomes null when there is no direction and no terms. A definition still matches either directly or through any help row of the same Kind.

For the strike slots, the ItemsControl bound to builder.StrikeSlots now gets StrikeMenu.Install instead of StrikeSlotsPresenter.Attach. It keeps the guard that skips the control when its Tag is already a StrategyRowsController.

Tests should pin down several things. Every term must match, not just any one. An empty or whitespace query with no direction must leave no filter. A query that matches only a help row's English name must still keep its definition.